When the companion refreshes its report on the running client, the status label and other window controls can be updated from a background thread instead of the window's own thread. These updates should always happen on the window thread so the form stays stable and behaves predictably.

The refresh path stores the scan, fills `processes`, and then awaits `PollLogs().ConfigureAwait(false)`. After that it checks `token`, `closing` and `liveTestBox` and calls `RefreshLiveTest()`. Because of `ConfigureAwait(false)`, everything after the await can resume on a thread-pool thread. That includes `RefreshLiveTest` and probably the status text written to `operationDetails`, so WinForms controls end up being touched off the window thread. I could wrap the tail in `BeginInvoke`, but the simplest fix is to drop `ConfigureAwait(false)` there. The continuation then returns through the form's synchronization context, and the code after the await stays as it is. I still need to check whether `PollLogs` itself, or other awaits on this path, resume off the window thread and then write to controls.

The test should build a `MainForm` on a window thread and record every thread that raises `TextChanged` on `operationDetails`. It then calls `RefreshLiveTestNow` with `CancellationToken.None` and pumps messages until the task completes, since the continuation is posted back to the message loop. Finally it checks that the label reads "Real Roblox client refreshed." and that the window thread was the only writer.